The test for the "Unknown" info panel finds its unknown row by looking for the stub directory server's own process in the process list. That depends on how the live process list happens to look and ties tests to the fixture's server process. The test should instead check the Unknown case with a controlled input, and the server process should stay private to the fixture.

ProgramFixture starts a python3 stub, processlibrary.py, on a free port and keeps the process in a public readonly field, Library. It kills that process in Dispose. The only outside use I know of is the info-panel test. It looks up the row whose ID equals fixture.Library.Id to get an unknown process, so it is betting on the live, refreshing process list.

I am rewriting that test. It will register a Run value for a missing gone.exe, select that row in startupList, and check that the fields read Unknown and the location is filled in. After that rewrite, nothing outside the fixture needs the handle. So I am making it a private field, library, and updating both the constructor and Dispose to use it.

Any other test that still reads fixture.Library will fail to compile. That is worth a search across the test project.